The stamping service hardcodes the payload format version as 1 and the original-hash prefix length as 16. The codec's decoder checks the version against a shared definition. These can drift apart, so a change in one place would produce stamps that fail verification. The service should take both values from the payload's single definition.

Today StampingService cuts the source's OriginalHash to 16 bytes with Hashing.HexPrefix. It then builds each StampPayload with a literal 1 as the format version. PayloadCodec already rejects any version that differs from StampPayload.CurrentFormatVersion, and it is being moved to size its buffer and its prefix reads from StampPayload.HashPrefixLength. If the service keeps its own literals, a later bump to either constant would have it writing payloads that the decoder no longer accepts or reads at the wrong offsets. I use StampPayload.CurrentFormatVersion and StampPayload.HashPrefixLength directly, not a private copy in the service. The codec and the payload type then share one source of truth.

Behaviour should not change as long as the constants still equal 1 and 16. That is probably the case, but it needs a check. A round-trip test should encode a payload from the service and decode it as valid with the expected prefix length.